Nothing currently checks what happens when a round runs out of time. The first timeout should fail the round and send the player back to the Start scene with the fail screen showing. A second timeout should quit the game. A regression test should lock this in.

The existing checks in this class boot the world, play through a scenario, and then assert on state such as `World.Gd.pluginRestartStage` and an empty `Host.Errors`. None of them lets the round timer expire, so the timeout path is untested. I'm adding a fact that uses the same `World.Boot`, `Round` and `Until` helpers. It waits until `TimeUI.is5sBefore` and then gives the world two frames. At that point `mg.isPlay` should still be true, `GeG.currentGuiState` should be `init_Over`, and a "failOver(Clone)" object should exist. After about 3.1 seconds, `Host.Scene` should be "Start" and "/BgUI/FailGUI" should be active.

The key edge case is the difference between the first and second timeout. After the first one, `Host.QuitRequested` must still be false, because quitting too early is the failure I most want to catch. The test then plays a second round until quit is requested, and checks that the timer flag is set, `mg.playerScore` is 0 and no errors were logged. This is test-only work, so the game code stays as it is.